The database helper in the dispatcher config has two problems. First, `UpdateRecord` is supposed to update a row only when the data holds an ID entry. When there is none, it still builds and runs an UPDATE against `[ID] = -1` instead of skipping it. Callers should get -1 with no statement sent to the database. Second, the table-existence check and the max-reading lookup create `SqlCommand` objects and never dispose them, so command resources pile up over repeated calls. Both should behave cleanly, with the query results they return today left as they are.

`UpdateRecord` starts with `ID = "-1"`, builds a set list from the dictionary and replaces `ID` only when an ID entry turns up. The gate before building the statement is `ID != string.Empty`. `ID` is initialised to "-1", not empty, so this condition is true in the normal no-ID case. The method trims the trailing comma and issues `UPDATE ... WHERE [ID] = -1`. The comment above the variable even says so. That is almost certainly not intended, because the stated contract is that -1 means error. An UPDATE aimed at a sentinel ID is wasted work at best, and it could touch a real row if -1 were ever stored.

The cause is simply that the guard compares against the wrong sentinel. I'll compare against the value the variable is initialised with, "-1", so the branch runs only when an ID entry actually replaced it. When it doesn't run, -1 is returned and no statement executes. I'll also rewrite the comment to say that. I'm not restructuring the method to use a nullable or a separate flag. The string sentinel is already how the rest of the method works, and matching the guard to it is the smallest correct fix. Two edge cases still need a look at how the loop assigns `ID`. If a caller passes an ID whose text is literally "-1", that call is now skipped too, which fits the "-1 means error" meaning. If an ID entry can produce an empty string, that input used to be stopped by the old guard and would no longer be. I'll check that the assignment can't yield an empty value before relying on the new guard alone.

The other two spots are the table-existence check against `sys.tables` and the read of the max-reading key from `settings`. Both create a `SqlCommand` on `_conn`, run `ExecuteScalar` and drop the object. I'll wrap each command in a `using` block so it is disposed even when `ExecuteScalar` throws. The table check returns from inside that block, and `using` still disposes the command on return. The logic inside stays as it is. A null name still becomes `DBNull` and matches nothing. A null scalar still means false or -1, and unparsable text still gives -1. The connection itself belongs to the caller, so I don't dispose `_conn` here.

Callers elsewhere are being moved to `using` blocks around the connections they get from `CacheConnection`, and one of them assigns that connection to `dbUtil.conn`. Since the connection is disposed when that block ends, I should confirm that nothing keeps the utilities object and reuses the connection afterwards. Any other `SqlCommand` creation in this file probably deserves the same treatment and should get a look.

Tests should pin down the `UpdateRecord` fix. Calling it with a dictionary that has no ID entry returns -1 and leaves every row unchanged, including any row whose ID is -1. Calling it with a valid ID updates only that row and returns the ID as before. For the other two methods, regression tests are enough. The existence check is true for an existing table, false for a missing one and false for a null name. The max-reading lookup returns -1 for a missing key or non-numeric value and the parsed number otherwise.